In the analysis-selection code of the charting view, the local variable that holds the calibration state across a selection change is named `behavior`. The name does not say what it holds, so readers have to trace its uses. Rename it so its purpose is obvious, with no change in behaviour.

The method saves `isCalibration` into a local called `behavior` before it assigns `selectedAnalysisIndex`. When no analysis is selected, the else branch forces that local to false. Afterwards the value is written back to `isCalibration`, and then the tool strip, render and status strip are refreshed. The comment above explains the idea: the setter rebuilds calibration for the new selection, and having no selection switches it off. The name `behavior` hides this intent. It reads like a mode or strategy, not a flag saying whether calibration was on.

I'm renaming it to `calibrationOn` at its declaration, in the else branch and in the write-back. It stays a boolean, and the flow, the conditions and the order of calls are untouched. I'm not moving the logic into a helper or turning the else into a conditional expression, because the comment and the structure already read clearly. The local is scoped to this method, so nothing else has to change. Existing tests should keep passing unchanged. If coverage is thin, a test could check that calibration survives a switch to another analysis and turns off when nothing is selected.